Nothing checks that the program, when launched with --tray the way the logon entry starts it, actually runs its background work. A registered game should still be made borderless, kept awake and have its mouse locked. A regression there would go unnoticed.

The existing test drives the form in-process and stops once the tray icon is visible and the Ctrl+Alt+B hotkey is stored in the desktop file. It never starts the real executable with --tray, so a startup path that shows the icon but never starts its timers would still pass. I want to launch it as a separate mono process, point it at its own copy of the desktop file through the PVB_DESKTOP environment variable, and register a "Lister" profile with LockMouse enabled. The copy keeps the child's writes from clashing with the test's own desktop state.

The assertion waits until the copied file contains three things: the Full geometry with its spaces changed to tabs, a clip of 0,0,1920,1080, and execution 0x80000003. Because there is no form in the test process, Eventually runs with pump set to false. The child must be killed in a finally block so a failing wait does not leave it running.